Cancelling a repository operation midway leaves the tool in a bad state. If cancellation hits while driver databases are being analysed or while integrity is being verified, an exception escapes to the caller instead of the operation reporting a clean cancel. The busy state stays set, log indentation is not restored, and verification does not return its "cancelled" result. Separately, the cleanup pass treats a database file with an upper-case ".UDB" extension as an ordinary driver file, so it could delete it. Cancellation should end these operations quietly and consistently, and database files should be protected whatever their extension's case.

In the UDB analysis method, the Parallel.ForEach over the discovered .udb files gets the instance CancellationToken in its ParallelOptions. Each item also checks IsCancellationRequested at the top of its body. When it sees a cancel, it calls UDBs_Close, writes a warning and restores the log indent. The trouble is that a ForEach given a cancelled token throws OperationCanceledException once the items already running finish. Nothing catches it, so the method never returns. IsBusy stays true and the caller gets an exception instead of a failed result. Verification has the same shape: the outer ForEach over UDBs and the inner ForEach over GetFileRows both take the token. The comments say a cancelled run should return null so callers can tell it apart from a fully valid repository, but the exception probably gets out before that check is reached.

The in-loop cancel path has a second flaw. UDBs_Close runs without the threadlock, while other workers may still be inside the locked UDBs.Add. List<T> is not thread-safe, so clearing or replacing the list at the same moment as an add can corrupt it or lose the reset.

I'll wrap the analysis ForEach in a try/catch for OperationCanceledException. The catch clears the partial list with UDBs_Close, sets IsBusy to false, logs the warning, restores the indent and returns false. Inside the loop I'll keep the early check, but I'll take threadlock around UDBs_Close so it is serialised with the adds. One option the code suggests is to drop the token from ParallelOptions and rely only on the per-item check. I'd rather keep it: with the token, the loop stops scheduling new items as soon as cancel is requested, and the catch gives one place to finish up. Either way, the catch clears the list again. That matters because an item that passed its check before the cancel could still add a DriverUdb after another item cleared the list. The warning and RestoreIndent can run more than once, from several items plus the catch. The existing comment already accepts that for the indent, so I'll leave it.

For verification I'll catch OperationCanceledException around the nested loops and do nothing else in the catch. Execution then falls through to the code after the loops, which probably tests the token and returns null. I want to confirm that check really looks at the token and not at whether the dictionary is empty. Some UDBs may not have been closed when the loop stops. Since the comments say file locks are only held while rows are enumerated, that should be fine, but it is worth a look.

The cleanup method removes .udb files from the list of actual driver files with a case-sensitive Extension.Equals(".udb"). A database named with ".UDB" stays in the list and can be deleted as an orphan. Comparing with StringComparison.OrdinalIgnoreCase fixes that, and the comment needs updating to match. Separately, SetUdb in the Dat layer now disposes the previous UDB before replacing it, in line with the overload that takes an opened UDB.

Tests should cover three things. First, cancelling the token before or during analysis makes the method return false without throwing, with IsBusy false and UDBs empty. Second, cancelling during verification returns null and does not throw. Third, a repository holding a file ending in ".UDB" keeps that file after the deletion pass. A multithreaded cancellation run would also help catch any race between the clear and the adds.